The fire game's tests name each job by a code, F1 through F7, both in the file's opening comment and as a prefix on every test method, such as F1_MenuStoresTheLevelAndStarts. The hunt and helicopter/truck/excavator test files use the same scheme with H and T codes. Those codes only mean something next to a separate jobs list, and they drift as soon as that list is renumbered or reordered. I'd like the tests named by what they check alone, so that a failing test's name reads on its own. The same should hold across all three games.

Each fact in FireTests carries a job code in front of its descriptive name, for example F4_WaterPutsTheFireOut and F7_SceneryMoves. The header comment also promises "each job F1..F7". The rest of each name already says what the test proves. The prefix only ties the test to a numbering that lives elsewhere, probably the jobs document the hunt and hte headers point to as shared/JOBS.md. If that list gains a job or changes order, the codes in the tests quietly go wrong. If it stays the same, the codes add nothing the name doesn't already say.

I could update the codes to match the list. That keeps the coupling and the churn, so instead I drop the prefixes and keep the descriptive part unchanged. That gives MenuStoresTheLevelAndStarts, LoadingShowsForThreeSeconds, LevelPlacesTheFireAndTimesItUnderTheHelp, WaterPutsTheFireOut, LandingsEndTheMission, HardHitsSmokeThenExplode and SceneryMoves. The header becomes "each job as a player plays it", and the rest of the comment stays as it is. The test bodies, the Play.Start arguments and the scripted input all stay the same. Only the method identifiers and the comment change.

Because xUnit finds tests through the [Fact] attribute, the names are free to change. I should still check for anything that targets tests by name, such as a filter in a build script or a line in the jobs document that points at F1_... names. That needs a look before I'm done. Within this class the stripped names are distinct from one another, so nothing collides. The same rename has to happen in HuntTests, where H1..H11 go and the header no longer cites shared/JOBS.md, and in HteTests for T1..T13. Leaving one file on the old scheme would defeat the point.

No new test is needed, since behaviour is unchanged. What should hold afterwards is that the same set of facts runs and passes under the new names. The count of discovered tests in each class should stay the same, which confirms nothing was dropped or merged by the rename.